For a planet chapter whose active level set is an empty string, level lookup searches only the level sets and finds nothing, so the level fails to load. An empty active set on a planet chapter should behave like an unset one and read from the core memories.

Right now GetAbstractLevel passes abstractChapter.activeLevelsSet straight through to GetPlanetLevel for a PlanetChapter. The documented rule is that only null routes to coreMemories, and any other value, including an empty string, searches levelsSets only. An empty active set on a planet chapter probably comes from data where the field is present but blank. No set has an empty name, so the search misses and the level comes back null. From the comment above the chapter check, that case probably only gets logged.

I'll normalize at the call site and turn an empty activeLevelsSet into null before calling GetPlanetLevel. I'm not changing GetPlanetLevel itself, because it may have other callers that rely on the current null-versus-empty distinction. The EventChapter path stays as it is. The summary comment needs updating so it says empty counts as null for planet chapters. A test should load a planet chapter with activeLevelsSet set to "" and check that the level comes from coreMemories. It should also confirm that a non-empty set name still searches only levelsSets.